ImageToByteArray fails when it is given a Bitmap created in memory and no output format. The save throws because that raw format has no encoder. Such images should still serialize, falling back to a sensible format, so callers do not have to special-case generated bitmaps.

Right now ImageToByteArray saves with outputFormat when one is passed and otherwise with image.RawFormat. That works for images loaded from a file or stream, whose RawFormat is a real codec. A Bitmap constructed in memory reports ImageFormat.MemoryBmp, and GDI+ has no encoder for it, so Image.Save throws. I'll keep an explicit outputFormat taking precedence. Only in the fallback will I check whether RawFormat equals ImageFormat.MemoryBmp and substitute PNG. PNG is lossless and keeps alpha, so it is the natural default. I considered always defaulting to PNG, but that would silently re-encode loaded JPEGs and change existing behaviour. The null-image early return stays as it is, and the doc comment needs to describe the new fallback.

Tests should cover three cases. First, a new Bitmap(w, h) with no format yields bytes that decode as PNG. Second, a loaded JPEG still round-trips as JPEG. Third, an explicit format still overrides both.